The helpers that every panel calls are hard to read. In RecentPathPanel one overloaded name covers three unrelated jobs: restoring saved column widths after the grid fills, styling the panel when it loads, and saving a column's width after the user resizes it. Elsewhere the same helpers go by short names that say nothing about what they do. Reading a handler today does not tell you what it does. Each call should say plainly what it does, so panels are easier to follow and change. Behaviour must stay exactly as it is.

Today `LoadRows` calls `AppHelpers.SetBusy(true)` at the start and `SetBusy(false)` at the end. It styles the header through `GetHeaderCell().Style`, then calls `ApplyLayout(this, linksGrid)` once the rows are in. `RecentPathPanel_Load` calls `ApplyLayout(this)`. `LinksGrid_ColumnWidthChanged` calls `ApplyLayout(this, linksGrid, header, width)`, but only when `IsApplyingLayout()` is false. So one name loads widths, themes the control and stores a width, and only the argument list tells them apart. The other panels have the same problem in a worse form: `cyj` stands for column-width loading, theming, setting a caption, grid styling, date formatting and the wait cursor, depending on the overload.

I want one descriptive name per job, not one name with a comment at each call. With separate names, overload resolution can no longer quietly pick the wrong job. So the call after filling becomes a width load, the one in the load handler becomes theming, and the resize handler becomes a save, guarded by a check named for "widths are being loaded". The busy call in `LoadRows` becomes the wait-cursor helper. I still need to confirm that this is what `SetBusy` did, because other panels also lock the tabs and that is a separate helper. The header-style getter just gets a clearer name.

Every caller across the panels has to move to the new names at the same time, and the old members on `AppHelpers` need to go so nothing still compiles against them. Nothing should change at runtime, so a test should pin down two things. Filling `linksGrid` must not write any widths back, because the guard is true while widths are restored. A user resizing a column must still persist that width under its header text.